On machines whose regional settings use a comma as the decimal separator, such as German, picking "29.997 fps (NTSC)" from the Video Frame Rate menu or "22.05 kHz" from the Audio Sampling Rate menu does not apply the value the menu shows. The menu labels always use dots. They should be read exactly as displayed, whatever the user's locale, so that choosing a rate gives that rate.

The frame-rate handler splits the menu item's text on spaces and calls double.Parse on the first piece. The sampling-rate handler does the same, then multiplies by 1000 to get Hz. Both parses use the current culture. Under de-DE the dot is a group separator, not a decimal point, so "29.997" probably becomes 29997 and "22.05" becomes 2205. The parse may also throw, and the catch blocks would then swallow it. Either way the user does not get the rate the label shows. The labels are fixed text written with dots, so the fix is to parse them with CultureInfo.InvariantCulture. Integer labels like "25 fps (PAL)" are unaffected either way.

The test I'm extending already checks the frame-rate menu, including the refusal message for an unsupported rate. I'll rename it to RatesAreTakenOrRefused, since it will cover both menus. In it, I switch CurrentCulture to de-DE and click the 29.997 fps and 22.05 kHz items. I assert that no dialog appears, then that both items end up checked. I restore the original culture in a finally block so other tests aren't affected.